The test that deletes a customer's blue-board entry inspects and accepts the reason dialog only after the delete action has returned. It should answer the dialog at the moment it appears, while still checking that the prefilled reason is "Added by mistake" and that the lingua entries end up empty.

Right now the test runs CustomerBlueBoardDeleteAction through ProzTestApp.Run. Only afterwards does it read app.Popup, cast the view's CurrentObject to DialogOneString, assert the StringValue, and call app.AcceptPopup. That order works only if the action opens its dialog and returns before anyone answers it. If the dialog is answered while the action is still running, which is probably how the harness now treats popups, then app.Popup is not there to read once Run returns and the test cannot accept it.

My plan is to register the answer before running the action, using app.WhenPopup. The callback records the StringValue into a local reason and then accepts the popup. After Run returns, the test asserts "Added by mistake" against that captured value. The Assert.Empty(lingua.Entries) check stays where it is, so the test still covers both the prefilled reason and the deletion that follows acceptance. If the dialog never appears, reason stays null and the equality check fails, which is the outcome I want in that case.